The plug-in tests drop the sample plug-in assembly into a fixed folder under the test directory before anything is logged on. That folder is a guess at where the server keeps its master plug-ins; it does not come from the server's own configuration. If the configured plug-ins folder resolves somewhere else, the sample is never shipped to the client and the plug-in tests fail for the wrong reason. The sample should go wherever the logged-on server's configured plug-ins folder actually resolves, so the tests exercise the real distribution path.

Right now the test class constructor sets up the sample plug-in log, points XDG_DATA_HOME at a client folder under mstrDir, and works out the client plug-in folder. It also builds a server plug-in path by hand as mstrDir/CIMERA/PlugIns, creates it, and copies SamplePlugIns.dll from the PlugInSample build output into it. Every test then calls OpenMain and expects the sample to have travelled to the client. The first test checks exactly that: SamplePlugIns.dll appears in mstrClientPlugIns, a stale Gone.dll is removed, and gzPlugInManager ends up with 11 plug-ins.

The weak point is that hand-built server path. The server reads its master plug-in directory from the database through gzSession.CimeraDb.GetPluginsMasterDir, and CimeraServerSettings.ResolvePath turns that into a real location. Nothing ties mstrDir/CIMERA/PlugIns to that answer. If the setting or the resolution rules differ, the copy lands in a folder nobody reads, and the tests break for reasons unrelated to plug-in behaviour. I want the test to ask the server where its folder is rather than assume it.

That can't happen in the constructor, because gzSession only exists after logon. So the copy has to move to after LogOn. I'll write a private helper, OpenMainWithSample. It logs on, resolves the server plug-in folder from the session's database setting, creates it, and copies the sample DLL in. It then does what OpenMain probably does for the rest: builds a fresh PlugInManager, calls LoadPlugIns, asserts the return code is at most RC_WARNING with the ErrorInfo text as the failure message, displays Form_Main, and pumps DoEvents before returning gzMainForm. I'm copying that tail rather than calling OpenMain, because OpenMain would log on again and load plug-ins before the sample is in place. I should still check that OpenMain's steps match, so the two paths don't drift. I could change OpenMain itself to copy the sample instead. But OpenMain is likely shared with tests that don't want the sample plug-in, and keeping the copy local to this class avoids changing their behaviour.

The constructor keeps everything except the server-folder lines. Each test that relied on the sample calls OpenMainWithSample instead of OpenMain. That covers the info-form test, the standard plug-in menu/tray/shortcut test, object actions, item display, pre/post hooks, the refusing pre-create hook, the custom action button and the valid-link targets test. I should check whether any other test in the class still calls OpenMain and quietly expects the sample to be there.

A few edge cases are worth noting. Directory.CreateDirectory is harmless if the resolved folder already exists. File.Copy is called without overwrite, so a leftover SamplePlugIns.dll in the resolved folder would throw. That is fine only if the resolved path sits under the per-test directory. If the database setting is absolute and shared, repeated runs could collide, and I need to look at what the test database configures. The relative source path climbs three levels from the test BaseDirectory into PlugInSample/bin/Debug/net48, which is unchanged and still assumes a Debug build.

The existing assertions already pin down the outcome that matters. The sample must reach the client folder, Gone.dll must be removed, the plug-in count must be 11, and each hook must write its expected log entry. The new LoadPlugIns assertion also makes a failed load show up directly, with its error text, rather than as a missing log line later on.